After a match in the 3-D stadium, returning to the main menu leaves the stadium scene loaded when the coach center should be loaded. The menus end up in the wrong scene, and the equipment a player buys never shows in the coach center. Back at the menus after a 3-D match, the coach center should be the scene again, with bought equipment visible.

Today the menu update (Localizer.Update) pushes the main menu whenever the menus are on, no menu is open and the menus are not busy. It never checks which scene is active, so a 3-D match that loaded a "Stadium…" scene leaves that scene in place behind the menus. I plan to make that same spot reload CGameTe.CoachCenterScene when the active scene name starts with "Stadium" and no match is running. Doing it where the main menu opens covers every way back to the menus at once. Hooking each exit path separately would miss some. Once the coach center's camera draws the menus, the main camera is probably off, so OnPreRender may stop running. The crash-screenshot request therefore also has to run from Update. The scripted player's coach center needs a post-processing layer on its camera and a shadowing light, and the main camera needs a post-processing layer too.

The test should extend the 3-D stadium match. After returning to the main menu, it goes through Career to the equipment entry, buys the equipment for 5000 and checks that the coach center reports its object as EquipmentOn14. That shows the coach center was reloaded and reflects the purchase. The test should keep asserting that no exception appears.